The main form's load, connect-status and anchor-lookup code in this partial of MainForm no longer builds against the rest of the project. It still reaches controls through getter methods, switches logging with a setter call, and reads option and state members under old names. The rest of the form and the shared settings types expose these as properties with different names. The goal is for this part of MainForm to compile against the current members and behave exactly as before: the same labels, tooltips, logging, title, status text and tree-node lookup.

Right now this part of MainForm reaches every designer control through a getter call. That covers GetLabel1/2/3, GetComboBox1, the GetButtonFirst through GetButtonNinth family, GetToolButton2/3 and GetStatusLabel3. It switches logging with PrintGlobals.Logger.SetEnabled(...). It reads PrintGlobals.UserOptions.Connection.RegisteredName and RegistrationKey, keeps the value that LookupProductIndex returns in _formState.pageNumber, and, while walking up the tree, compares the AnchorSettings it finds on each node through settings.Key. The other MainForm partials I'm working through have already moved to plain properties: Me.ToolStrip1, a PageSetup property in place of SetPageSetup/GetPageSetup, Logger.Record and WriteLog, UserOptions.Printing and an Anchor member. So this file is probably the one left referring to members that no longer exist.

The cause is a rename of members, not a change in logic. The fix is to point each reference at its current name and leave every argument, decoded-string call and numeric pair as it is. Controls become direct property access, such as Label2, ButtonSeventh, ToolButton3 and StatusLabel3. Logger.SetEnabled(x) becomes an assignment to Logger.Enabled. The connection fields are read as UserName and SerialNumber. The form-state field becomes ProductCode, and the anchor comparison uses NodeType.

I could put back thin Get* wrappers, or a SetEnabled method, so this file stays untouched. I won't. Every other partial already uses the property form, and wrappers would leave two ways to reach the same control. Renaming pageNumber to ProductCode also fixes a misleading name: the field holds the value LookupProductIndex returns, not a page number, and the comment there should say ProductCode as well. NodeType is the member the tree-building code fills on each node's info object, so comparing against it fits what that walk is looking for.

Ordering and control flow must not shift. The logging switch still happens after the first Record call, so that entry is still written before the saved setting applies, as the existing comment says. Label2 is still hidden before LoadToolbarImages and Me.Show. In the connect routine, the Finally block still resets the cursor and sets StatusLabel3's text even if connecting fails. ButtonSeventh is still hidden only when Connection.IsRegistered is true, and that check still comes after both branches. In the anchor lookup, Option Compare Text still makes the NodeType comparison case-insensitive, and the loop still exits on the first match going up through GetParentNode. The ToolButton3 pair also needs care: it gets both item text and a tooltip, and both calls have to point at the same control.

I still need to check that UserName and SerialNumber on the connection options have the same type and meaning as the old fields. I also need to check that ProductCode on the form state is an Int32 and that ShowMessage writes to it, since LookupProductIndex returns it directly. Logger.Enabled should be a writable Boolean property. Any other reference in the project to the old getters, pageNumber, Key, RegisteredName or RegistrationKey should come up in the build and be moved the same way.

A test should confirm that the project builds and that loading the form gives the same label texts, combo box state, tooltips and window title as before. It should check that Label2 is hidden after load and that Logger.Enabled follows UserOptions._isInitialized. It should confirm that StatusLabel3's text is reset and the cursor restored when connecting throws. For the anchor lookup, a node whose ancestor's NodeType differs from the key only in letter case should still be found, and a node with no match should leave the walk running up to the root.